The header paint handler in the main form's CryptoClient.MainForm code creates a gradient brush and a solid brush on every repaint and never releases them. GDI handles therefore pile up while the window keeps repainting. Each paint should free its drawing resources as soon as it is done, so long sessions stay stable.

This paint routine first returns early when the rectangle r has no width or height. It then fills r with a vertical LinearGradientBrush going from Gainsboro to White, and fills the area below r, down to the bottom of ClientRectangle, with a white SolidBrush. Both brushes are created inline inside the FillRectangle calls and are never disposed. Each is a GDI+ object, so every repaint leaks until the finalizer happens to run. Under frequent resizing or invalidation that can exhaust handles.

I am wrapping each brush in its own using block so it is disposed right after its single fill. I considered using the shared Brushes.White for the solid fill. I am keeping an owned SolidBrush instead, to match the pattern used for the gradient and in the neighbouring paint handler. The existing check against empty rectangles stays. It is still required, because constructing the gradient brush on a zero-sized rectangle throws.

Sibling forms are getting the same treatment: dialogs are being disposed after ShowDialog, and the other panel handler already uses using blocks. A test is awkward to write here. The most useful check is probably that repeated invalidation does not steadily raise the process GDI object count.